In the ConcurrentVar<T> class, the member declarations are hard to read. The doc comment about the shared static lock sits above the value field, not the lock. A separate inline comment wrongly says the lock covers all instances of ConcurrentVar<>. The field and timeout constant use Hungarian-style names. Tidy this up so comments sit on the right members and names read plainly, with no change in behaviour.

Right now ConcurrentVar<T> declares a static ReaderWriterLock, objLock, under an inline comment saying it is global for all instances of ConcurrentVar<>. The summary comment that follows is the accurate one: it says the lock is shared per closed type, so unrelated variables of that type contend. But it sits above varvalue, so it documents the wrong member. I'm moving the lock declaration under that summary and dropping the misleading inline comment, since a static field in a generic class exists once per closed type, not once across all of them. The value field becomes storedValue, and the iTimeoutMillisecs constant becomes TimeoutMilliseconds, following ordinary C# naming.

This is purely cosmetic. The getter still takes the reader lock and the setter the writer lock, with the same 100 ms timeout. Both still release in finally, and the exception behaviour on timeout is the same. Whether the per-type shared lock should become per-instance is a separate question and I'm not touching it here. Both renamed members are private, so no callers outside the class break. I should still search the class for any other uses of the old names. No new test is needed. The existing get/set round-trip behaviour should simply keep passing.